The telescope and weather tests are flaky under Mono. The tests change application settings and then reload them to restore the defaults. Meanwhile the settings window's background threads are reading those same settings. Sometimes a test's later write or read finds the settings not yet loaded, or half reloaded, and fails for no reason tied to the code under test. The suite should pass reliably on Mono. Every test should start from freshly loaded settings, including the very first one, and each reload should be complete before any test writes again.

Right now each test that touches the settings ends with a bare `S().Reload()`. `S()` fetches `MySettings.Default` by reflection. The shared constructor creates the directory, and it never reloads at all, so the first test runs against whatever state the settings happen to be in. On .NET a reload just clears the cache. Mono's settings setter takes no lock, though, and after a Reload it re-reads the settings file lazily, on the next access. The settings window has threads that read settings while the tests run. So a test's write and a window thread's first read after a reload can race. A write can land and then be overwritten when the file is re-read, or be lost while the values load.

The fix is to make the reload eager and serialized. I'll add one shared helper that takes `SyncLock` on the settings object itself, calls Reload, and then reads one property straight away (`Def_Telescope_Type`, converted with ToString) inside the same lock. That forces the reload to finish while the lock is held. I lock the settings instance rather than a private test-side object because that is the lock the settings' own getter probably contends on. A private lock would only serialize the tests with each other, not with the window's threads. I still need to confirm that Mono's `ApplicationSettingsBase` locks on itself when reading. If it doesn't, the gain is only the eager load, which still closes the main window for the race.

Any property would trigger the load. `Def_Telescope_Type` is simply one the project defines, so indexing it shouldn't throw. Reading it for a side effect looks odd, so the helper gets a comment explaining why the read is there. The value is thrown away.

Every existing `S().Reload()` call switches to the helper: the park test, the config site test, the SQM reader test, the weather-protect test, the status/AllSky test, and the FTP test's Finally block. The shared constructor also calls it right after creating the directory, so the suite starts from loaded values before the semaphore release and the card selection run. A reload inside Finally still runs if the FTP assertion fails, so later tests keep clean settings. Other test classes that reload settings may need the same treatment; that still needs a look.

No new test is needed. The existing suite is the check: run it repeatedly under Mono and it should stop failing at random. In particular, tests that write `Def_Weather_SQM_Type` and similar keys right after another test's reload should read back what they wrote.